In AttachValradexToItem, the local holding the generated random value is called pitchProp. That name reads like the property key Constants.PitchProp, not the value stored under it. The local should get a clearer name so the two aren't confused, with behaviour left exactly as it is.

AttachValradexToItem builds an 8-character random string with Utils.RandomString(8, true). It stores that string on the item under the key Constants.PitchProp and later passes it to AppState.RegisterPlugin when the user is logged in. Because the local is called pitchProp, the line SetProperty(Constants.PitchProp, pitchProp) looks like it sets a key to itself. A reader has to stop and check which one is the key and which one is the value. I'll rename the local to pitch. That keeps it short and still ties it to the property it fills, and I'm not adding a wrapper or changing anything about how the value is made.

This is a local-only rename, so the only places to update are the SetProperty call and the RegisterPlugin call. The other properties being set, the track branch and the IsLoggedIn check all stay as they are. This fits the other naming cleanups going on, such as inspector, root and templateScope. There's no new behaviour to test. Building the project and checking that the stored pitch value still matches what RegisterPlugin receives is enough.